The role management endpoints swallow every exception their business layer throws. If getting, adding, editing, checking or deleting a role fails, the endpoint still answers 200 OK, with a null or default value in the body. The caller can't tell a real failure from an empty result or a "false" answer, and the error leaves no trace in the pipeline. Failures should reach the framework as failures, so clients get an error response and the problem can be diagnosed. The same holds for the other backend CMS controllers that use this pattern.

Each action in this role controller declares a local result (RoleList, isAdd, role, isEdit, isExist, msg) and assigns it inside a try from a new RoleManagerControllerBusiness(Context). The catch (Exception) blocks are empty, so any exception is dropped and execution falls through to return Ok with whatever the local still holds. That is probably null or the default. A database error in Add looks like "not added", and a failed GetById looks like "no such role". Nothing gets logged, and the client sees success. That is why these failures are invisible.

The smallest fix that keeps each action's structure is to rethrow with a bare throw inside each catch. A bare throw keeps the original stack trace, where throw ex would reset it. Wrapping the exception in a new type would change what callers see. I could delete the try/catch entirely, but that touches more lines, and the catch stays as an obvious place to add logging later. Once an exception escapes, whatever exception handling the host has in place probably turns it into a 500. I still need to confirm how that is set up. The happy path doesn't change: when the business call succeeds, the action returns Ok with the result as before.

The same empty-catch pattern appears in the search/replace, role-permission, section type, section type item and recover controllers, so they need the same treatment for consistent behavior. Any client code that relied on getting 200 with null or false on failure will now see errors and should be checked. A test should make the business layer throw and assert that the endpoint no longer returns 200 OK. A second test should confirm that a successful call still returns Ok with the expected value.